When several tills share one database, opening a new bill on one terminal deletes other terminals' empty, unsuspended bills. The cleanup should only touch bills that belong to the current POS.

Separately, the bill-info refresh can crash when there is no rule-cut row to read. It should handle that case and treat it as no rule cut.

The rule-cut amount should also already be known when the tender and total are worked out, so the payment figures stay consistent.

When a new bill id is fetched, the code deletes every row in sales whose id differs from the new one, whose suspend is 0, and that has no salesitems or salestender rows. The query already selects today's bill for SYS.posid, but the cleanup has no posid filter. So a terminal that just opened a bill and has not scanned anything yet can lose it to another till's cleanup. I'll add a posid condition using the same uf_sqltext(SYS.posid) escaping the earlier query uses. That keeps the cleanup inside this terminal's own rows without changing what counts as empty.

In the bill-info refresh, row.GetDecimal("rulecut") runs without a null check. When no row comes back it throws. I'll guard with row != null so a missing row just leaves Bill.state alone, and the ReturnGoods override still applies after it. Bill.rulecut is only set inside the later Bill.id > 0 block, after the pay_sum/paid branch that computes tender from the amount due after the rule cut. That branch probably reads a stale rulecut. I'll call uf_calculate_ms(sqlca) once, before that branch, and have the later block read Bill.rulecut rather than query again. Moving the call out of the id guard means it also runs when Bill.id is 0, so I still need to confirm uf_calculate_ms copes with that and returns zero.

Tests should cover several things. Two terminals share a database, and opening a bill on one leaves the other's empty bill in place. The refresh with no rule-cut row does not throw. Tender and total use the current rule cut.